The test harness's "click" command on a spell button always calls the button's handler, even while that button is switched off during the starting cooldown. In the game such a press does nothing. The harness should refuse those presses, and the weapon-spell test should show that a press during the cooldown leaves the mana untouched.

Today the weapon-spell test only checks that the three spell buttons' colliders are off at stage start, waits 14 seconds, and then checks that they are on. It never presses a button during the cooldown. It couldn't test that usefully anyway, because Click finds the public method by name on a scene script and invokes it without looking at the button. The game switches spell colliders off during a cooldown and while mana is short, and NGUI ignores presses on a switched-off collider, so the harness lets through presses a player could never make. I'll map each spell method name to its button object (spell1/spell2/spell3). When that object's collider is disabled, Click prints a notice and returns without invoking anything. Gating the handler itself would change game code. Mirroring NGUI's rule in the harness keeps the game untouched.

In the test, I click SpellOneButton, wait 0.2, and assert currentMana is still 100. Then I wait 13.8, so the total wait stays 14 and the later assertions keep their timing. This gate covers only the three spell method names. Other clicks still go straight through, which probably needs a look if other buttons can be disabled too.